When the test fixture's setup fails, for example because the sign-in wait times out or a message box shows up, it throws from the constructor. Teardown then never runs, so the box-answering timer and the main window are left behind and disturb later tests. A setup failure should clean up after itself. The box answerer should also treat any stray main-form instance as the app, not as a dialog.

The constructor starts the `boxes` timer, creates a `MainForm`, shows it and, when `signIn` is set, pumps until `panelMain` is visible and both `threadAudio` and `threadFriends` have finished. After that it asserts that `Boxes` is empty. If `Pump` or `Assert.Empty` throws, the fixture object is never handed back, so `Dispose` is probably never called. The timer keeps ticking and the form stays open. I'll wrap everything from `Form.Show()` on in a try/catch that calls `Dispose()` and rethrows. I'll also turn the early return into a plain `if (signIn)` block so the flow stays inside the try. I still need to check that `Dispose` copes with a half-initialized state, such as a form that never finished showing.

`AnswerBoxes` currently skips only the exact `Form` reference. A leftover `MainForm` from an earlier test that failed would then be handled as a dialog. It would be clicked or closed as if it were a folder or message box. Filtering on `!(f is MainForm)` avoids that. A test should make sign-in fail and check that the timer is stopped and the form is closed afterwards.